Saving a limit in the Auszeichnungslimite dialog doesn't store it. A new limit, or one whose result was changed, is gone after Speichern, so awards can't be set per stage. Speichern should store the limit, and saving again should replace its value. Löschen should still remove it.

Right now the repository save for Auszeichnunglimite always runs the DELETE on WaffenTypId, StichId, KategorieId and AuszeichnungId. It then inserts only when State is Added. The dialog builds its entity with State Modified, so Speichern deletes the existing row and writes nothing back. A new limit never appears, and an edited one disappears. One option is to add an UPDATE branch for Modified, but delete-then-insert already covers both new and changed limits. So I'll leave the repository logic as it is and make the dialog send Added. I'll also rewrite the comment there so it says that Speichern sends Added for both new and changed limits and that Deleted only removes the row.

The test should drive the form. It should create a limit, change its result with a second Speichern, and check that exactly one row remains, holding the new value. It should also check that the stage's weapon types follow the limit, and that Löschen leaves nothing behind.